The exam-code generation tests in RegistrationGradesStatusesTests are flaky. After the GENERATE_CODES button is clicked, they look for the form and its inputs right away, but the dialog may not have rendered yet. They should wait for the form to appear so they pass reliably.

Both generate-codes tests click the GENERATE_CODES button and then query the markup at once. The first calls cut.Find("form").Submit(). The second calls cut.FindAll("form input").First(...) to find the input whose value is "999999". Clicking probably opens a dialog that renders asynchronously. If the form or its inputs are not in the DOM yet, Find throws and First finds no match. So the tests fail depending on render timing, not on the behaviour they check.

In the first test I am swapping Find for bUnit's WaitForElement("form"), which retries until the form exists. In the second test, waiting for the form alone is not enough, because the max-value input might not carry its default yet. There I wrap a WaitForAssertion around the check that some form input has value "999999". After that, the existing Change to "100000" and the submit can stay as they are. The assertions on the posted GenerateRandomExamCodes request stay unchanged, so the tests still pin down the exact JSON body.